Remoting property setters, such as MpIcon and MpInIcon, accept only their own concrete proxy type, for example RMaxBmpFileIcon. Any other wrapper that carries an implementation throws InvalidCastException. Setters should accept any value that exposes its underlying implementation, so callers are not tied to one concrete proxy class.

Today the MpIcon and MpInIcon setters, after handling InvokeRequired, cast a non-null value to Autodesk.Max.Remoting.RMaxBmpFileIcon and read its Implementation. The comment above MpIcon states the consequence: any other IMaxBmpFileIcon makes the cast throw InvalidCastException. The setter only needs the Implementation object, and that is exposed through IImplementable, an interface other proxy classes in this namespace implement (RVertexBuffer, for one). Casting to the concrete class is stricter than needed. I will cast to IImplementable and leave the outer cast to Autodesk.Max.IMaxBmpFileIcon and the null check as they are.

The same pattern appears in many other remoting setters (Tag, TempBitArray, Filter, Target, Next, Node, Obj, Sets and others), so they all get the same edit for consistency. An IMaxBmpFileIcon that does not implement IImplementable will still throw InvalidCastException, as will one whose Implementation is not an IMaxBmpFileIcon. The comment above MpIcon becomes inaccurate and should probably be reworded. Tests should assign a non-RMaxBmpFileIcon IImplementable wrapper and confirm it reaches Impl, and should check that null still clears the value.